When a type bomb fish is hit, the chain effect's light point lands somewhere other than the body placed on each target. The light points should sit exactly where those bodies are, and a test should keep them together.

Today TypeBombEffect.play sets its light point (target.position) and the line ends straight from the from and to points it receives, with no conversion. TypeBombBodyEffect places its bodies after dividing by 72 into world units, so the same target coordinates end up in two different places. The line and light point drift away from the bodies by that factor. I'll divide x and y of both from and to by 72f in play, the same conversion the body effect uses. That way both effects share one coordinate rule, and I leave the callers alone. z is left unchanged. The doc comment has to say that the points are now converted.

In BombFishTests, once the chain has played to every target, I'll collect the positions of every TypeBombBodyEffect. Then I'll assert that each TypeBombEffect's "Body/LightPoint" world position is one of them. Assert.Contains uses exact equality, so it probably relies on both effects using the same arithmetic. That holds here, since both divide by 72f.